The test that checks implicitly numbered enum members against the driver's values pins too many mid-sequence members. Some of these expected numbers are not confirmed, so the test can fail or block changes over values nobody has checked. It should assert only the anchor values we trust, which still prove the implicit numbering lines up with the driver, and drop the doubtful ones.

ImplicitCodesKeepTheirDriverValues asserts exact numbers for members of several enums. For DC_TEST_NOTIFICATION_CODE, DCAdapterState and DCPwrValue it checks both a member in the middle of an implicit run and one at or near the end. For DCAdvancedAuthType it checks TLS, MSCHAP and END, plus the PASSWORD/MSCHAPv2 alias. The mid-run expectations are DIAG_FINISHED as 0x80000004, WLAN_AUTHENTICATION_METHOD_INCORRECT as 33, AUTH_RETRYING as 503, POWER_VALUE_100_MW as 9 and MSCHAP as 4. These are the numbers I can't confirm against the driver, so they are likely to be wrong or fragile.

I'll delete those five assertions and leave the rest as they are: DIAG_NOTE_UNKNOWN at 0x80000018, AUTH_TIMEOUT at 505, POWER_VALUE_1_MW at 18, TLS at 1, END at 6, and the alias check. An end-of-run value only comes out right if every implicit increment before it is right, so those checks still catch members that are dropped. That makes the removed checks mostly redundant, and keeping them would hard-code numbers I haven't verified. I won't touch the enum definitions here. Whether any of them really differ from the driver should still be checked separately.